The scripted walkthrough's "drag NAME DX DY" command fails for objects whose names contain spaces, such as "Round Handle". The script line is split into words, so the name is broken apart. The numbers are then read as the wrong words, and the item isn't found. Scripts should be able to drag a multi-word object by an offset, just as they can drag single-word names. The documented command syntax should say that NAME may hold spaces.

Right now Drag takes the split words as they are. It looks up words[1] as the item. It treats the command as a delta move only when there are exactly four words and words[2] parses as a number; otherwise it looks up words[2] as a drop target. With "drag Round Handle 40 0" there are five words. Find gets "Round", which probably matches nothing, and the command fails. I can't simply join everything after "drag" into the name, because the target form "drag NAME TARGET DX DY" also has five words and ends in two numbers. That form has to keep working.

So before the existing parsing runs, I'll check for a delta form with a multi-word name. That means more than four words, the last two parse as numbers, and the words between "drag" and those numbers, joined with single spaces, name an object that Find locates. In that case I rebuild the array as four words, and the existing logic then sees a normal delta drag. Requiring Find to succeed is what keeps "drag A B 10 20" a target drag when "A B" isn't itself an object. If it is one, the delta reading wins. I'm accepting that ambiguity. I'll factor the number check into IsNumber, which uses the same style and culture as before, and reuse it for byDelta. Tests should cover a spaced name moved by an offset, a target drag with an offset that is still routed to the target, and a single-word delta drag that behaves the same as before.